The game board's goal update and the stage editor's goal update each repeat the same analytics loop over destroyed pieces. This covers grass-over-treasure tracking and juice collection for drink goal progress. The logic should live in one place so the two copies cannot drift apart when analytics rules change.

Right now `UpdateGoals` calls `_goalsManager.UpdateGoals` and then walks `destroyedPieces` itself. For each piece it reaches into `Match3Statistics.Instance` and tells `MultiLevelStatisticsHelper.GrassAnalyticsHelper.DestroyGrassOverTreasure` about it. When the piece's id equals `pieceConfig.JuiceId`, it also calls `DrinkGoalProgress.CollectDrink` with a `GridPosition` built from the piece's x and y. The stage editor's `UpdateGoals` has the same loop over `_destroyedPieces` with `_pieceConfig.JuiceId`. That duplication is the problem, and so is the caller knowing the statistics object's internal helpers.

I'll give `Match3Statistics` a public `CountDestroyedPieces(destroyedPieces, juiceId)` that runs the loop unchanged, and have both callers use it. I pass the juice id in rather than have the statistics class look up piece config. That keeps the class free of that dependency, and the two callers hold their config under different field names. Behaviour should stay identical: same calls, same order, grass tracking for every piece and drink collection only for juice.

A test should check that a juice piece produces a `CollectDrink` at its grid position and that a non-juice piece produces none. It should also check that grass tracking runs for every destroyed piece.